Several GUI files cast values to types they already have. Examples are the result of `ColumnByFieldName` cast to `GridColumn`, a `PrimaryView` cast to `GridViewEx`, and a `GetSafeDbString` result cast to `string`. These casts add noise and compiler or analyzer warnings. They should go, and behaviour must stay exactly the same.

In the column-syncing code, each detail grid is searched for a column named with each prefix plus the field name, using `grid.PrimaryView.Columns.ColumnByFieldName`. Separately, `mGridCostItems` is searched for the column named by `FieldName.Substring(2)`. Both results are cast to `GridColumn` and then null-checked. Dropping the cast only compiles cleanly and is only worth doing if `ColumnByFieldName` already returns `GridColumn`. The sibling edits assume the same about `PrimaryView` returning `GridViewEx`, so I'd confirm those declared types before relying on it. If they hold, the casts are redundant. They are an explicit reference cast to the same type, so null passes through unchanged and the existing `!= null` checks still work.

I'm not restructuring the loops or the null handling. This is purely a type-noise cleanup. In the other files the same pattern applies: the `(string)` on `GetSafeDbString`, and the repeated `(GridViewEx)boae.View` in the paste-enable rule. For the second, I'd check that `boae.View`'s declared type exposes `FocusedColumn`. A build with no new warnings, plus the existing grid tests, should confirm nothing changed.